The chat hub has no way to broadcast a text message to every connected client. Connected clients also have no way to receive such a broadcast. I want a caller to be able to send a named text message through the hub, have every client get it, and have the call return the message. The hub's message-role handling also needs to match the protocol's renamed User and Assistant roles so the project still builds.

The hub already turns ChatMessageRole values into OpenAI user and assistant messages. The protocol enum now uses the PascalCase members User and Assistant, so the lowercase cases no longer compile. I am renaming those case labels and leaving the rest of the switch alone. For broadcasting, I am adding a Send hub method next to the version method and following the same try/catch pattern: on failure it logs through CommonLog.WriteAppErrorLog and returns an empty string. The method builds an OnbroadcastMessageData and pushes it to Clients.All under "OnSendRecieved". The client subscribes to that event name, so I am keeping the misspelling to match it.

The payload carries the text as UTF-8 bytes in data, and the client decodes it with UTF8.GetString. Both sides have to agree on that encoding. I am blocking on SendAsync with GetAwaiter().GetResult() to keep the method synchronous like its neighbour. A null request.message would throw inside the try and return an empty string. A test should call Send, check the return value, and confirm that a second connection receives the same name and the decoded text, including non-ASCII text.